When the column rule (checkR) applies but f2b does not, the generator draws no new piece index. It reuses whatever pNum was left from an earlier cell, so the same piece can repeat or a stale choice carries over. Each such cell should get its own random pick from the regular filler set.

Right now the else branch first checks checkR. Inside it, only the f2b case assigns pNum, using Random.Range(0, startRan-1), so with startRan 17 the indices run 0–15. When checkR is true and f2b is false, nothing is drawn and pNum keeps its previous value. The existing comment even notes this gap. The outer else-if and else, which draw from filler2.Length or filler.Length, are only reached when checkR is false. The cause is the nesting: checkR swallows the case where f2b is false.

Rather than adding an inner else that repeats the filler draw, I'll flatten the condition to checkR && f2b followed by the existing else-if f2b and else chain. The checkR-without-f2b case then falls through to Random.Range(0, filler.Length), and the checkR-and-f2b bound stays as it is. I also trim the comment so it no longer describes the missing draw. A test should pin down that with checkR true and f2b false, pNum is freshly drawn within filler's range and not left at a prior value, while the other three combinations keep their current ranges.